The lookup table editor restores the selected grid rows in two places with two copies of the same logic, and only one copy checks that each saved row index still exists. If the table has fewer rows than before, the other path can fail on a stale index. Both paths should select rows the same way and skip indices past the end. The add-properties button should also stop being visible outside the dialog.

After a refresh, the code puts the current cell back and then restores the saved rows. It clears the selection only when `rowIndexes` is non-empty. The `foreach` below it is not in braces, so it always runs, as the indentation shows. It skips any index at or past `mGrid.Rows.Count`. `SelectGridRows` does the same clear-and-select, but it indexes `mGrid.Rows[i]` without that bound. Any caller that passes indices saved before the row count dropped would go out of range. I want one implementation. I'll move the bound check into `SelectGridRows` and have the refresh path call it when `rowIndexes.Count > 0`. For an empty list nothing changes, because the old loop had nothing to select either. I'm keeping the check inside the helper rather than at each call site, so future callers don't need to remember it. Negative indices are not guarded either way; I'm leaving that alone.

While I'm here, I'll make `AddPropertiesBtn` private. I still need to confirm that nothing outside the class uses it. I'll also adjust the class summary to say the grid shows and edits the table.

The tests should cover restoring a selection after the table shrinks, without an exception. They should also check that editing on the unmatched row still behaves: its first cell refuses `BeginEdit` and its second accepts it.